The target-selection code in SQLScripter copies the targets argument into a separate character array just to check which letters it contains. That extra copy and its awkward name make the selection and the "save last update" check harder to read than they should be. I want this tidied up so the letters are checked directly on the targets string. Which objects get scripted and when the last-update mark is saved must not change.

Right now the code turns `targets` into `Arrtargets` with ToCharArray and then calls Array.IndexOf on it once for each letter: t, v, s, d, a, f and j. Each match calls the matching ScripterHelper method. The final guard uses Array.TrueForAll over "tvsafdj" and looks each letter up in that same array. It calls SaveLastUpdate only when every target was requested, because the targets share one mark. The array adds nothing: string.IndexOf(char) does the same ordinal, case-sensitive search straight on the string. So I'll drop the local and call `targets.IndexOf(...)` in every check, including inside the TrueForAll lambda, where `target` is already a char. I'll keep Array.TrueForAll over "tvsafdj" as it is, so the all-targets rule stays in one obvious place.

Behaviour should be identical. Uppercase letters still don't match, repeated letters still trigger a method only once, and unknown letters are still ignored. If `targets` could ever be null, both forms throw before any scripting method runs, though the current form throws before the ScripterHelper is constructed and the new one only after. I'll still check how `targets` gets its default when args[3] is missing, just to be sure it's always a string. A test should confirm that each single letter runs only its own scripting method, that a partial set such as "tv" does not save the last update, and that a string with all seven letters in any order does save it.